Several test classes each carry their own private copy of the same insert-a-row-and-return-its-id helper, and at least two stock-related test classes also each define an identical routine that reads an exported .xls into rows of strings. The copies are word-for-word the same, so any fix or behavioural tweak has to be made in every file and can easily drift. I want these shared database and spreadsheet test utilities to live in one place that every test class reaches through the shared web fixture, with the tests themselves behaving exactly as before.

In this slip test class, the private Insert(table, cols, values) helper runs an insert through web.Exec and then returns Convert.ToInt32 of web.Scalar("select max(id) from " + table). The slip factory uses it for bank, supplier, depot, product and the slip header. The print-template test uses it to create a template row, whose id it later deletes in a finally block. AccountTests and the two stock/product test classes carry the same body under the same name. Two of them also have a static Xls(byte[]) built on NPOI's HSSFWorkbook, which is why they import System.IO and NPOI.HSSF.UserModel.

There is no functional bug here. The issue is duplication. All of these classes already receive a WebFixture and route their SQL through web.Exec and web.Scalar, so the fixture is the natural home. I plan to give WebFixture an Insert instance method with the same signature and semantics, and to make Xls a static on it. Callers then change only the receiver: Insert(...) becomes web.Insert(...), and Xls(...) becomes WebFixture.Xls(...). The argument strings stay untouched. I could instead add a shared base class for the tests, but the classes are already constructed around an injected fixture, and extension methods would scatter the helpers further. A fixture method keeps every call site a one-word edit.

The "select max(id)" approach assumes no concurrent inserts land in the same table between the two statements. Tests in one class share the fixture, and xUnit may run other collections in parallel, so this race probably already exists. Moving the code neither adds nor removes it. I will keep the logic identical rather than change how the id is fetched, so that behaviour stays the same. In the stock class, the result of Insert on "stock" is discarded, which is fine. After the Xls helper leaves, the unused System.IO and NPOI usings can go from those files. I also need to check that WebFixture's project references NPOI, and that the other test files not yet touched, which probably hold their own copies, get the same treatment.

No new test is needed. The existing suites are the check: every factory still gets back the correct ids, the template test still renders "[" + s.No + "]<4.00>￥100.00" and then deletes its template, and the Excel exports still parse to the same rows. A compile failure on any leftover private Insert or Xls reference would show a missed file.